When a user enters direct-deposit details on the "need more info" screen and taps save instead of continue, what they typed is lost. Only the existing SessionInfo is saved, so form fields and the address are dropped. Save should keep the user's partial entries, unvalidated, so they can come back and finish later.

Right now the save command logs the event, calls UpdateSessionCall.UpdateSession(SessionInfo) and navigates back to RootTabbedViewModel. The comment says entered values only reach the template through ContinueCommand. So anything in FormFieldsList or the address properties never gets into SessionInfo before it is persisted. I want save to copy the same data continue copies, but without validation, since the user may be saving a half-filled form on purpose.

For each template field in SelectedDepositor.SwitchTemplate.Form.FormFields, I match it by Label against FormFieldsList and copy the value. I use LastOrDefault in case labels repeat, and I skip fields that have no match. When ShouldShowAddressEntries is true, I build a MobileApiAddress from Address, AddressLine2, City, Zipcode and a fixed "US" country. The state comes from StateKeysList only when _selectedState is not negative, so a missing state selection saves null and does not throw. That address goes into every field of type "Address" on SessionInfo.Depositor's template.

SelectedDepositor and SessionInfo.Depositor are probably the same object, but I still need to check that. A test should confirm that partial values and an unselected state survive a save.